The POS dispatch in the device manager reads the stored DeviceType of a device-table row, or a terminal's Model, and chooses a handler: the emulator, Sberbank, Arcus2 or DualConnector. The case labels use the general POS model names (Emulator, Sberbank, Ingenico, INPASv1). These names do not say which models the device table and its editor support, and they do not match the handler classes. I want this code to use the device table's own names for its POS models. The stored integer values and the current behaviour must not change.

The code routes POS operations in eight places. The sale path walks the device rows and switches on Convert.ToInt32(row["DeviceType"]). The transaction check filters rows down to Sberbank. ReportZ, ReportX and ControlReport each appear in two forms: one walks the rows, the other switches on the terminal's Model field. Every one of these except the transaction check compares against EPosModel.Emulator, EPosModel.Sberbank, EPosModel.Ingenico and EPosModel.INPASv1, and the transaction check compares only against EPosModel.Sberbank. The branch bodies then construct VirtualTestPOS, call SBRF, construct Arcus2 or construct DualConnector.

The problem is one of naming, not behaviour. The integers stored in DeviceType belong to the device table, whose POS models are the ones offered by Devices.GetModelPOS and the POS edit form. That set is probably only the first four EPosModel members. The general enum names a protocol or vendor (Ingenico, INPASv1), while the branch builds Arcus2 or DualConnector. A reader cannot tell from a case label which class it leads to, or that only four models are valid here. If EPosModel gains members, nothing in this class marks which ones the table can hold.

I will add a small enum nested in this class that lists the device-table POS models: FAKE_POS, SBERBANK, ARCUS2 and DUALCONNECTOR. Each member takes its value directly from the matching EPosModel member. That keeps every integer identical, so existing rows and Model values dispatch exactly as they do now and no data needs converting. I considered two other options. Writing literal numbers for the new members could silently drift away from EPosModel. Renaming the EPosModel members themselves would affect every other user of that enum, which needs a look first and is more than this task calls for. The new type is only used inside the class, so it can stay non-public. The comparisons still cast to int, because the values come from Convert.ToInt32 on the row and from the integer Model field.

The edge cases should behave exactly as before. In the row-walking loops, a DeviceType outside the four values still matches no case, and the loop moves on to the next row. The Model-based methods still fall to their default branch. The Sberbank filter in the transaction check still skips every other model. I am not changing any branch body, including the report paths that build Arcus2 with "643" instead of the row's CurrencyCode. That is a separate question and does not belong in a rename.

Other code may need attention. Devices.GetModelPOS and the POS edit form should be checked to confirm they produce and accept the same four values. If they also compare against EPosModel directly, it may be worth moving them to the same names later. Any other place that switches on a POS DeviceType should also be found, so the vocabulary stays consistent across the project.

A test should assert that each member of the new enum has the same integer value as its EPosModel counterpart, because that equality is what keeps stored data valid. For each of the four values, it should also check that the sale, Z-report, X-report and control-report paths reach the same handler as before. Both forms need covering: a row carrying the value and a terminal whose Model carries it. Finally, a value outside the set should still be skipped in the row loops and reach the default branch in the Model-based methods.